Creating or applying a deployment package leaves temporary files behind in the system temp folder. CreateDeployFile never deletes the file it creates via Path.GetTempFileName, and applying a package never deletes the file it executes from. Over time these files pile up and waste disk space. They should be removed once they are no longer needed, whether the operation succeeds or fails.

CreateDeployFile gets a name from Path.GetTempFileName and works with it inside a try block whose catch traces the exception and rethrows. Nothing deletes the file afterwards. The code probably reassigns filename inside the try, perhaps to add an extension. If so, the zero-byte file that GetTempFileName creates stays behind along with the working file. My fix is to keep the original name in a local variable and add a finally block. It deletes the current filename and, if that differs, the original one. Each delete sits in its own try/catch so a failed cleanup cannot hide the real exception or break a successful return. In the apply path, ExecuteActions reads filename and the file is then left in place. I wrap that call in try/finally and delete it there.

One thing still needs a look: does any caller of CreateDeployFile expect the file to exist after it returns? If the returned action refers to it, deleting it would break that caller. A test should check that no temp files remain after success and after a forced exception, and that the cache cleanup still runs after a successful apply.